When a modal such as the full-wallet notice is already up, tapping assign on a manager I already own should only ask me which business to give them to, once per tap. Today each tap also goes through the purchase handling, which probably adds extra queued modals or effects beyond that one business choice.

In ManagerWrapper.SetBusiness, ManagerPurchased runs unconditionally, before the manager name is stored and the click sound plays, whether the call comes from a fresh purchase or from a reassign. The assign button on an already-owned manager probably comes through here with isReassign true, so every tap repeats the purchase bookkeeping. When another modal holds the screen, those taps pile up. I still need to check what ManagerPurchased does to see exactly what it adds to the queue. The fix is to call ManagerPurchased only when isReassign is false. The later code that already branches on isCameFromBusiness and !isReassign keeps working as it does now, so a first purchase stays the same.

For the test I set up a saved game where the full wallet modal opens after the "wait 8" step. I assert that modal sits at the front of modalsQueue, then tap assignManagerButton three times. The queue should hold the full wallet plus exactly one business choice per tap, 1 + 3 entries. That pins down both that nothing is skipped and that nothing extra is queued.